The tempo arithmetic in the music box's beat scheduling and note-duration code carries explicit float casts that add noise without changing anything. The expressions should read cleanly while beat timing and note lengths stay exactly as they are now.

Two places turn tempo into seconds. The beat check compares elapsed time since startTime against 60.0F / tempo * beat / fractionMultiplier. The note-off duration is 60.0F / tempo times noteLengths[n, loopCounter]. Both cast tempo to float first. Because the numerator is already the float literal 60.0F, C# does the division in floating point either way. That holds whether tempo is an integer, which gets promoted, or already a float. So the cast changes nothing, and dropping it is purely a readability fix. I'm not rewriting the expressions or pulling a seconds-per-beat value into a shared helper. That would be a bigger change than this cleanup calls for.

The one risk is if someone later changes the literal to an integer 60. Then an integer tempo would make this integer division, so the float literal has to stay. A test should pin the documented timing. At 120 bpm with multiplier 1, a slot fires every 0.5 s, and a note with length L lasts 0.5 × L seconds, the same as before.